The validation handler for absorbance scan data fails when a scan has no validation data. Validation is optional, and the reader leaves both the summary and the details null when the key is missing. The handler then indexes the null summary and throws. The same happens when the summary exists but the details do not. Also, when several selected wells are not valid, the result only reflects the last one checked, so an earlier request to cancel can be lost. Missing validation data should mean "nothing to cancel." Any selected well that asks to cancel should make the whole check cancel.

Right now the handler takes sFullScanValidationPacket and sScanValidationDetailsPacket and logs every packet, or only the preferred channel. For each entry not equal to "VALID" on a selected well, it reads sScanValidationDetailsPacket[i] and assigns the result of CancelBecauseValidationDetails straight to bCancelForValueTooHigh. The doc comment on CheckDictionaryAbsorbanceScanDataValidation already admits the problem: both outputs are null when the key is missing, and the handler then throws when it indexes the null summary. The details are only filled when validation exists, but the handler indexes them without checking. Because of the plain assignment, a later packet that does not cancel clears an earlier one that did.

My fix is a guard at the top that returns false when the summary is null, before any logging. I also require sScanValidationDetailsPacket to be non-null before reading details, in both the all-packets path and the m_nPreferredChannel path. I considered having the reader return empty arrays instead of null, but null is its documented contract and other callers may rely on it. Handling null in the handler keeps the change local. For the accumulation, I only set the flag to true and never assign false. The "first well fills m_sValidationError" logic stays unchanged, and the doc comment needs updating to say the handler stores nothing and returns false.

Tests should cover four cases. First, a null summary returns false and does not throw. Second, a non-null summary with null details and a non-valid selected well returns false. Third, two selected non-valid wells where only the first asks to cancel return true, with m_sValidationError taken from that first well and joined with '|'. Fourth, the preferred-channel path with null details does not throw.